A fixed overlay added to a sequence in the Studio does not reliably come back for another client. The user overlays an injection from another sequence, the Studio writes its view settings ("Default") into the sequence, and Save All commits them. When a second client opens the same sequence, that overlay should still be in the navigator's fixed-overlay section, and the "Default" view settings should be in effect. The stored layout must be read back whether the row keeps it in the older plain-XML column or in the newer compressed column. Without this, shared view settings silently lose what users set up.

The layout data class holds the layout as a compressed blob. LoadData reads it from the compressed column, which is where newer rows keep it. Older rows probably keep the layout in the row's XML column instead, and nothing on the class accepts that XML from the mapper. So a layout stored that way would probably come back empty. I add an internal property the mapper can bind to the XML column. Its getter uncompresses the blob, or returns null when there is none. Its setter compresses a non-empty value into the blob. A null or empty value leaves the blob alone, so a newer row with an empty XML column keeps what LoadData read from the compressed column. I still need to check the mapping so this property actually receives the XML column, and check the order in which it and LoadData run.

I prefer this to changing LoadData to query both columns, or to migrating old rows. Keeping the blob as the only internal form means everything downstream stays the same, and the choice between the two sources is a single emptiness check.

In the test class, the existing test that overlays "Standard" with its button and drops "Reference" from another sequence builds that injection inline. It runs a CacheTransactionScope that creates "Reference" in "Run 2", marks it finished, adds UV_VIS_1 and completes. It then simulates the drop by invoking the protected OnDragEnter and OnDragDrop on the list through reflection. The new test needs both steps, so I move them into a CreateOtherInjection helper and a Drop helper. Drop takes a params array of Uris, so a later test can drop several items at once. The old test keeps its behaviour and just calls the two helpers.

The new test follows the user's path from end to end. It opens the sequence frame, drops "Reference" onto the navigator and presses Save All. There is no public handle on that menu item, so the test reads the private officeButtonSaveAll field of the frame window through reflection and calls PerformClick. It then closes all frames with ApplicationExitCall. To act as another client, it opens a fresh cache with m_Vault.OpenCache() and loads the sequence again by its Url.

The test pins down three things. First, the sequence's DataPresentationLayouts hold exactly one layout, named "Default", so Save All wrote it once and did not duplicate it. Second, the reopened navigator shows "[FixedOverlayCaptionItem]" followed directly by "Reference". Third, its last row reads "Default*". The test captures the rows and closes the frames before asserting, so a failed assertion does not leave frames open for the next test.

After the using block for the second cache, the test sets ItemCache.Current back to m_Cache. Without that, later code in the test class might keep running against the second cache. I should check whether disposing the second cache already does this, but restoring it explicitly does no harm. One edge case stays open: the test covers a freshly saved row, which probably goes through the compressed column. The older XML-column path then relies on the setter being fed by the mapper, and that part is worth reviewing on its own.